The material creation step in the avatar conversion code is hard to read. Its local variables have generic names like dictionary, dictionary2, item, item2, value and text, so anyone maintaining it has to trace each one to learn what it holds: counts per shader target, materials grouped by finisher, the summary string, and so on. Please give these locals descriptive names in both the main method and the AddMaterial helper. Behaviour must stay exactly the same: the same assets created, the same report lines and warnings, and in the same order.

The method walks every MaterialData in the package. For each one it resolves the effective shader target and the factory from MaterialTargetSelection. It creates the Material, saves it as an asset under the materials folder, and registers it in context.Materials. If the factory is also an IMaterialFinisher, it files the material under that finisher. It also counts materials per target display name. After the loop it joins the per-target counts into a summary string for the report, lets each finisher finish its batch, and adds warnings. AddMaterial is the usual get-or-create-list helper. The logic is fine. The trouble is that the locals carry placeholder names. "dictionary" against "dictionary2" says nothing about which holds counts and which holds lists, and "item2" hides that it is a finisher-to-materials pair.

My plan is a pure rename. The count map becomes countsByTarget and the grouping map becomes materialsByFinisher, which matches the parameter name AddMaterial already uses, so caller and helper line up. The loop variable becomes materialData, the out value in the counting step becomes count, the joined string becomes targetSummary, and the second loop's pair becomes finisherMaterials. Inside AddMaterial, value becomes finisherMaterials. It lives in a separate method scope, so reusing that name does not clash with the loop variable in the caller.

I could also restructure: swap TryGetValue plus an assignment for a GetValueOrDefault-style increment, or replace the finisher grouping with LINQ GroupBy. I'm not doing that. The project's target framework and language version may not offer the helpers I'd want. A GroupBy would also change how and when the finisher lists are built, and that is more than a readability task needs. Keeping every statement as it is means the change can be reviewed by eye.

There are a few points to watch. The lambda in the Select still uses "entry", which is already clear, so it stays. The format and separator strings come from calls on aa.ý whose meaning is unclear to me, and I leave those calls untouched. A rename must not shadow anything. "count" and "finisherMaterials" are new in the main method's scope, and "materialData" does not collide with the materials list. _warnings.Create and the ForEach into AddWarning stay as they are. All the renamed identifiers are locals, so nothing else in the project should need to change. I'd still search for reflection or string-based references, though with locals that is very unlikely.

Testing should pin down that the behaviour is unchanged. A conversion run with materials spread over at least two shader targets, plus at least one factory that implements IMaterialFinisher, should give the same material assets at the same paths and the same context.Materials entries. The report line's counts and target summary should match, Finish should be called once per finisher with all of its materials, and the warnings should be the same. Comparing the report text before and after on a fixed sample package would catch an accidental swap between the two maps.